When a team member leaves, the team panel can drop the wrong entry from its team list, because removal goes by slot index while the list's entries are not guaranteed to stay in slot order. The team list should keep exactly the players still in the team, so the display stays accurate.

In the loop that clears an emptied slot, the code nulls models[i], then, if teamList.Count > i, calls teamList.RemoveAt(i), then hides info. That assumes teamList[i] belongs to slot i. Once entries get out of slot order, or an earlier removal shifts later entries down, the wrong player is removed and a departed one stays. I'll instead remove every teamList entry whose sendId matches no m_playerID in mgr.myTeamInfo.m_infos, so membership decides what is dropped rather than position.

I keep the existing teamList.Count > i guard so the clean-up runs under the same condition as before. A plain loop over m_infos inside RemoveAll is enough here. I should also check that sendId really carries the player id, since a mismatch would wipe the whole list. A test should start from a team list in a different order than the slots, remove one member, and check that the remaining entries are exactly the current members.